The sales list screen in the Venda module no longer builds against the current shared permission manager and the current entity model. The screen has to compile again and behave as before. Buttons the user is not allowed to use (Excluir Venda, the report button) stay hidden. Clonar Venda still stops without a message when the user lacks the permission. Canceling a sale still shows its own alert when permission is missing. Records for animal care and for aesthetics/depilation are still generated from sold items. This matters because the module cannot ship until it builds.

The screen calls `GerenciadorPermissoes.UsuarioAtualPossui` in five places. Each call passes the named argument `throwExceptionSeNaoPossuir: false`, so a missing permission gives back false quietly. Each caller then handles the false result in its own way. The list setup hides Excluir Venda and the report button. `ClonarVendaButton_OnClick` just returns. The cancel flow shows its own `MensagemAlerta`, both for a missing cancel permission and for a sale tied to a closed Caixa Diário. The screen also builds `ralritor_animal_atendimento` and `ralritor_estetica_depilacao` objects from sold items and their ingredients or composition. It fills `codi_animal` and `codi_relacionamento` with an `(int)` cast from the sale's `codi_animal` and `codi_relacionamento_cliente`.

I see two causes for the break. The permission method's optional parameter is probably now named `exibeAviso`, so the old named argument fails to resolve. The two target properties on the generated entities are probably `short` now. An `int` value does not convert to `short` on its own, so the initializers fail. The sibling screens in this namespace are being fixed for the same model drift. They add an `(int?)` cast inside `Max` for `nume_venda_empresa`, drop the `Movimento.` qualifier on the selection windows, and swap a custom string extension for `string.IsNullOrWhiteSpace`. This file just needs its share of the same cleanup.

For the permission calls, I rename the argument at each call site and keep the value `false`. The intent is the same: check quietly and let the caller decide what to show. I could add an overload in the permission manager that still takes the old name. That would leave two spellings of one idea, so I'd rather not. I could also pass the flag by position, but then it is no longer clear what `false` means. Keeping the named form reads best. It is worth a quick look that `exibeAviso: false` really means "no message and no exception". Otherwise the cancel flow would show two alerts, or throw before its own alert.

For the entity fields, I change the cast to `(short)`. That fits the explicit-cast style already there. `Convert.ToInt16` would add an overflow check, but I'd be the only one using it, and the other screens don't. The source values look nullable, since an explicit cast is needed at all. A null `codi_animal` or `codi_relacionamento_cliente` will still throw when cast, exactly as the `(int)` cast did. The code around these blocks probably only reaches them when the sale has an animal or a client, but I should confirm that. In an unchecked context, a value above the `short` range would wrap silently. I still need to check whether the source columns are `short` too, in which case the cast is only there for nullability.

Four places need the `(short)` cast: the direct item and ingredient branches for animal care, and the direct item and composition branches for aesthetics. I expect any other screen that calls `UsuarioAtualPossui` with the old argument name to need the same rename. Those are worth a search across the project.

Tests should check the following:
- The module builds.
- A user without `Ralritor_Movimento_Venda_ExcluirVendaCanceladaSN` sees no Excluir Venda button.
- A user without `Ralritor_Movimento_Venda_EmiteRelatoriosDeVendasSN` sees no report button.
- Clonar Venda without `Ralritor_Movimento_VendaTL` include permission does nothing and shows nothing.
- Canceling without permission shows exactly the screen's own alert.
- A sale with an animal produces `ralritor_animal_atendimento` rows with the right `codi_animal`.
- A sale with a client produces `ralritor_estetica_depilacao` rows with the right `codi_relacionamento`.